The enemy movement scripts check which scene is running by comparing the build index to bare numbers like 1, 3, 5, 11 and 13. Readers can't tell which scene each number means, and reordering the build would quietly break the checks. These checks should name their scenes.

In Enemy_Move_Tomcat, the fade-in skips resetting alpha when the build index is 1. Special attacks start only when the index is 3, 5, 11 or 13. The same literals appear in Apache, RockWorm, Wraith, Valkyrie, Carrier, BlackEagle and the base Enemy_Move. That spread is the problem: nothing ties 1 to the title scene, or 3, 5, 11 and 13 to the classic, challenge, tutorial and invasion play scenes. A change to the build order would need a hunt across every file. I'm referring to named scene indices in Lib.Scn (_01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay, _13InvasionPlay) instead of numbers local to each script.

I'm not considering comparing scene names as strings. That would change how the checks work, when the goal is only to make them readable. The constants must hold the same values as the literals they replace, so behaviour stays identical. All the sibling enemy scripts and the speed setup in Enemy_Move need the same update. Other literal build-index checks elsewhere in the project still need a look. A useful test asserts that each Lib.Scn value matches the current build order.